The PL/SQL procedure analysis sample does not build. It compares the statement type against a CREATE PROCEDURE member name that the statement-type enum does not define. The sample should compile again and still pick out CREATE PROCEDURE statements so it can analyze them.

Right now the sample checks `plsqlstmt.sqlstatementtype` against `ESqlStatementType.sstplsqlcreateprocedure`, then casts to `TPlsqlCreateProcedure`. The enum names its PL/SQL members with an underscore after the prefix; `sstplsql_execimmestmt`, for example, is referenced elsewhere. So the CREATE PROCEDURE member is probably `sstplsql_createprocedure`, and the unprefixed spelling just does not resolve. I still need to confirm that member in the enum.

I could add an alias under the old spelling to the enum. That would put a second name for one value into the public type only to suit a sample, so I'd rather point the sample at the real member. The rest of the branch keeps its behavior, including the cast and everything after it. I should search the other samples and tests for the old spelling, since they probably break the same way.

A test should parse an Oracle CREATE PROCEDURE and check two things. The statement type should equal `sstplsql_createprocedure`, and the cast to `TPlsqlCreateProcedure` inside the branch should succeed.